The Titan converter's reading and writing code casts values to int that are probably already int, such as string length prefixes and several serialized fields. These redundant casts make it harder to see which conversions actually matter. Remove them without changing a single byte of the file format.

In ReadString and ReadStringData, the length is read with br.ReadInt32() and then cast to int. ReadInt32 already returns int, so the cast does nothing. The same is true when writing strings: the length prefix is resultBytes.Length + 1, and that is already an int, followed by the bytes and a zero terminator. Dropping these casts keeps the same BinaryWriter.Write overload and the same four-byte prefix. I keep the casts that do real work. The (Int16) casts on Sequence and StopScanType narrow the value, and (int)ActionType is probably an enum. Both still need their casts.

The risk is in the other serializers, where I drop casts on fields like Flags, ButtonNumber, GraphicHeight, Corner, Thickness, VertexCount, UsageCount and KeyCode. If any of these is not declared int, the removal silently changes which Write overload is picked and how many bytes are written. An enum would fail to compile. A short or long would change the output. I still need to check each declaration, including both branches of the VertexCount/UsageCount ternary. A round-trip test should read a sample file at several versions (106, 107, 118, 119) and check that writing it back gives identical bytes.